Chat user rows crash when a user has no avatar or the avatar value is not a full absolute address. The same crash can occur when a list reloads and a row is left with no user. Such rows should show no picture, and cleared rows should simply do nothing.

Right now `UpdateAvatar` builds `new Uri(Item.AvatarUrl)`. That constructor throws when the string is null or not an absolute URI, so one bad profile brings down the view. There is a second problem in `OnItemChanged`. It calls `UpdateAvatar` and `UpdateBasicInfo` unconditionally, and when a row is let go during a reload, `Item` becomes null and those calls dereference it. The fix is to guard `OnItemChanged` with an early return when `Item` is null. `UpdateAvatar` should switch to `Uri.TryCreate` with `UriKind.Absolute` and fall back to a null source. I'd rather not wrap it in try/catch, because that hides other faults and costs more than a simple check.

The same unchecked `new Uri` pattern shows up in the community profile view, the conversation and message cells, and the view model that loads the current user's avatar. All of these should get the same treatment, including the null-item guard in the cells. Tests should cover several cases. A null avatar, an empty avatar and a relative path should each yield a null `Source` with no exception. A valid http address should yield a URI image. Setting `Item` to null should not throw.